The Publisher's ShowDwfOptionsDialog and ShowPublishDialog do nothing today. The options dialog returns the default result without showing anything, and the publish dialog is an empty method, so a plugin that calls them gets no prompt and nothing published. Both should bring up the host's real dialogs over the given DsdData. The options dialog should edit the job in place, for example its DWF destination name. The publish dialog should list the sheets and offered page setups, open the options dialog from its options button, and publish the job. Plugins that build their own publish flow depend on this.

Right now ShowDwfOptionsDialog builds a default OptionsDialogResult and returns it without touching the DsdData, PlotConfig or title. ShowPublishDialog has an empty body. A plugin calling either one sees no prompt and nothing happens, and no InitPublishOptionsDialog event is raised. The wrapper simply never calls into native code. The rest of the class already does that through Module1 with Runtime.Interop.Check, for example zcplPublishSelectedLayouts.

The fix is to forward to native entry points, zcplShowDwfOptionsDialog and zcplShowPublishDialog, passing dsdData.GetImpObj(), the PlotConfig's imp object (null when plotConfig is null), and pinned pointers for the title and button text. The page setup StringCollections go in as string arrays. Either collection may be null, so I size each array from Count only when it is non-null and copy only then; otherwise it is empty. The options result struct carries nothing, so I keep returning the default and document that, and I document that the dialog edits the DsdData in place. I make both methods unsafe rather than adding a separate marshalling helper, because the rest of the wrapper takes that same fixed/pointer approach. Whether the native calls should be wrapped in Runtime.Interop.Check depends on what they return, and that still needs a look.

The native side has to exist, so the host needs the two entry points plus command-line forms of both dialogs. The options dialog prompts for the DWF file name, defaulting to the current destination. The publish dialog lists each sheet with its drawing and layout, prints the page setup names, and offers Publish/Options/Cancel. Options must raise InitPublishOptionsDialog and reuse the options prompt. Publish must run the normal publish event sequence. The test plugin's WATCH command should also subscribe to InitPublishOptionsDialog.

The test should capture a DsdData by copying it in AboutToBeginPublishing while a real DSD publishes in the foreground. Then it calls both dialogs on that copy. Cancelling the options dialog must leave the destination as first.dwf and still fire InitOptions. In the publish dialog, choosing Options and entering second.dwf must change the destination. Accepting Publish must then produce the full Begin…End event chain and create second.dwf.